The block that writes each password policy as a Policy XML element uses local flags named num through num7, so nobody can tell which value ends up in which element. While checking the export, it is easy to mix up, for example, the forbid-username flag and the forbidden-characters flag, or to miss which flag the all-categories rule feeds. The local names should say what each flag means. The XML produced must stay exactly the same, since whatever reads the exported file depends on every element and its value.

Today, for each policy, the code gets the old-app matching and adds it to _formMatchings. It then turns a set of booleans into 0 or 1 integers named num through num7. num is Numbers, num2 is SpecialChars, num3 is LowerCase and num4 is UpperCase. num5 is NotAllowedPasswordUsername, num6 is set when NotAllowedChars is not null or empty, and num7 is set when RequiredCategories equals 4. These values go into _builderPolicies in an order that does not follow the numbering. num7 is written before the four character-class flags, num6 comes before num5, and num5 goes into policyForbidUsername as the last flag. Because of that, tracing any element back to its source means going back and forth between the two halves of the block.

Nothing is broken in the behaviour. The problem is only readability. The safest fix is to rename the locals and change nothing else. I want each name to match the element it feeds: numbers, specialChars, lowerChars, upperChars, forbidUsername, defineForbiddenChars and allCharCategories. With those names, a wrong pairing such as policyForbidUsername receiving defineForbiddenChars would stand out right away.

I could inline the ternaries straight into the interpolated strings and drop the locals. That would make the Append lines long and push conditionals into the XML template, which is harder to scan. I could also write a helper that converts a bool to an int. That adds a new piece of code for what is only a naming cleanup, and it does not remove the int conversion at each use site. Keeping the locals and just naming them well is the smallest change that fixes the confusion. I am also leaving the comment about exactly 4 categories where it is, because it explains a rule that the name allCharCategories alone does not make obvious.

On edge cases, the expressions must stay exactly as they are. RequiredCategories == 4 stays an equality, not a greater-or-equal, so a policy with more categories, if that is possible, keeps getting 0. The NotAllowedChars test stays string.IsNullOrEmpty, so whitespace-only text still counts as defined. Element order, the literal policyDefault and policyForbidSpace zeros, the XmlEncode calls and the use of RequiredCategories for both policySelectCharCategories and policySelectMinChar all stay untouched. The PasswordLenght spelling belongs to the policy model, and renaming it is out of scope here.

The locals are scoped to this block. Probably nothing outside it depends on them, so no other code should need to change, though a quick search for num5 or num7 elsewhere in the method is worth doing to make sure they were not reused further down. The other num-style locals elsewhere in the file, if there are any, can wait for a separate pass so that this one stays easy to review.

A test should pin the exact XML output for a few policies that cover each flag. One policy should have all flags on and RequiredCategories set to 4. Another should have all flags off with empty NotAllowedChars. A third should turn on one flag at a time, so that any swapped variable shows up in the wrong element. Comparing the _builderPolicies output before and after the rename, byte for byte, proves the change only touches names.